When a legislative file is opened in a new session, its Links panel shows only the links the file itself makes. Links that other files make to it are not listed. Users need the panel to also show those inbound links, by the linking file's ID and title, and as read-only rows. Saving the linked-to file must not drop or change the other file's link. Without this, users can't see which files point at a file, and a save risks breaking links they never touched.

From the existing test just above, a file's own links come back from the server with ResolutionID set to that file, and the form binds them into gridLink under pnlResLink. An inbound link lives on the other file's ResLink rows, with ToResolutionID equal to this file. It probably never reaches the form in a fresh session, because the load only pulls rows owned by the file. It may also only show up in the session that created it, because it sits in the local cache. That is why the test disconnects and reconnects before opening the file. It also means the server-side fetch has to return both directions, or the client has to ask for them.

In the grid, I want inbound rows to show the linking file's ID in DocID and its title in Title. Those are the far-end columns, not this file's own ID. The rows should get Activation.NoEdit, because this file does not own them. The save path is the riskier part. If the file's ResLink table now holds rows owned by another file, the update may treat them as this file's links. It could then delete or rewrite them, or send them back in a way that changes their ownership. So the save has to skip or exclude inbound rows, and I still need to check how ResolutionUpdate reconciles links.

The test should set up the link on the server from a separate file and reconnect. It then opens the target and checks that the panel is visible and that there is exactly one row, with the right ID, title and NoEdit activation. It then edits the short title and saves. Finally, it fetches the linking file from the server and checks that its link still points at the target.